A DOCTYPE pattern that has spaces before or after its content never matches, even when the document's DOCTYPE is otherwise identical. Surrounding whitespace in the pattern should be ignored the same way it already is for the document. Matching should stay case-sensitive.

In Match, an element counts as a hit only if it is a Doctype whose Value, after Trim, equals doctypeContent under a case-sensitive comparison. Only the document side is trimmed. A pattern like " html " therefore never equals the trimmed "html", and the existing comment even notes that such a pattern can never match. The fix is to trim doctypeContent as well, so both sides are normalized alike. I could trim once when the pattern is stored, but I am not sure how the field is set up elsewhere in the class. Trimming at the comparison keeps the change local. I keep the comparison case-sensitive and update the comment so it describes the new behaviour.

If doctypeContent can ever be null, Trim would throw where Equals used to return false. How the field is set needs a look. Tests should cover a padded pattern matching an unpadded DOCTYPE, padding on both sides, and a pattern that differs only in case still failing to match.